The numeric accessor on PdfNumber has an opaque name, amvh(), so code that reads a number from a PDF array or dictionary is hard to follow. It should be reachable under a descriptive name, and every caller should use that name. Reading code like the caret annotation's margin parsing should make its intent clear.

Right now the caret annotation's margin code casts each of the four entries of the margins array to PdfNumber, calls amvh() on it, and casts the result to float. The math that follows builds a RectangleF from left, top, right and bottom against Width and Height, with a catch around it. The behaviour is fine. The only trouble is that amvh() tells a reader nothing, and the same call appears across the project: page boxes, free-text margins, list box indices, image dimensions, range maps and opacity. So I'm renaming the method on PdfNumber to GetValue() and updating every call site at once. Leaving a forwarding alias would keep the unclear name alive.

The return type stays the same, which means the float, int and uint casts and comparisons such as == 0d keep their meaning. Nothing at runtime should change. The build itself is the main check, because any caller I miss fails to compile. I should also search for reflection or string-based uses of the old name. Existing tests around margins and rectangles should still pass unchanged.